The two list views on the "Começa com 8" and "Começa com 8 + Aleatório" pages have a misspelled name: "LvValorerComecaOito" and "LvValorerComecaOitoAleatorio" instead of "Valores". The typo shows up in the designer, the form code, the control's runtime Name, and the UI tests that look the control up by name. Anyone searching for the list views by their expected spelling won't find them, and the other list views follow the "LvValores…" convention. The controls should carry the correct spelling everywhere they are referenced, with no change in behaviour or layout.

Right now the designer file declares two ListView fields, LvValorerComecaOito and LvValorerComecaOitoAleatorio. It instantiates them in InitializeComponent and adds them to PageComecaOito and PageComecaComOitoMaisAleatorio. Each gets FullRowSelect, a Location of (6, 44), a Size of 540 by 360, Details view, and the shared LvDragDrop_MouseDown handler. The Name property is set to the same misspelled string. The word should be "Valores", and "Valorer" is just a slip that got copied into both pages.

The fix is a plain rename. In the designer that means the field declarations, the constructor calls, the Controls.Add calls, the section comments above each property block, and every property assignment. The string assigned to Name matters most. It isn't checked by the compiler, so a rename that skips it leaves the runtime name misspelled while the field looks fixed. I'll set it to "LvValoresComecaOito" and "LvValoresComecaOitoAleatorio" so the field name and Name agree, which is what the designer normally expects.

I could leave the field alone and only change Name, or the reverse. Either way the field name and runtime name would differ, and that is confusing in a designer file and fragile for anything that looks controls up by string. A full rename is cheap, and the compiler will catch any code reference I miss.

The form code references both fields in BtnGerarComecaOito_Click and BtnGerarComecaOitoAleatorio_Click. There they clear the list, its items and its columns, then pass the list to AdicionarColunasLV. They are also used in the item helpers that call Items.Add. All of those need the new identifier or the build fails.

The UI tests are the subtle part. They call f.Linhas with the control's name as a string after clicking the generate buttons. Those strings won't fail at compile time, so I have to update them to the new names by hand. Otherwise the lookup would probably fail at run time instead of pointing at the rename. In another file, QuantidadeDeAtibutos has a similar typo and becomes QuantidadeDeAtributos. Its callers would need the same rename, so I still need to check where it is used.

Nothing else should change: layout, handlers, column setup and generation logic stay as they are. The existing tests cover what matters. They set the quantity and die-size inputs, click BtnGerarComecaOito or BtnGerarComecaOitoAleatorio, and check the rows through the corrected names. If they still find the list view and get the same rows as before, the rename is complete. I should also search the project for any remaining "Valorer" in designer resources or other lookups by name.